Reading extra data off an entity object currently means calling the accessor's static method and passing the object in as an argument, which reads awkwardly and differs from how the object is otherwise used. Callers should be able to ask the entity object itself for its extra data, in line with game object infos.

Today EntityObjectAccessor is a plain class whose static GetExtraData<T> takes a BackendEntityObject, an AlbeRixEntityObjectTypeInfo key and an optional BackendGameObjectInfoConfig. It looks the key up in EXTRADATA_ASSOCIATION and reads the value. Every caller has to spell out EntityObjectAccessor.GetExtraData(obj, key). I want obj.GetExtraData<T>(key) instead. I could add instance methods to BackendEntityObject, but that type probably belongs to the backend layer. Extension methods keep the lookup logic where it is. C# only allows them in a non-generic static class, so the class becomes static and the first parameter takes `this`. GameObjectInfoAccessor gets the same treatment for BackendGameObjectInfo, including its overload that takes a default value.

The old static-call form still compiles, so existing callers need not change all at once. The class must not have instance members, though, and anything that instantiates it or derives from it will break. I still need to check for that. I can convert call sites gradually. A test should confirm that the extension call and the explicit static call return the same value for a given key. The optional objectInfoConfig parameter should also keep working when omitted.